The side-strafe logic in ChristianAnimationController uses the generic names angle1 and angle2, so readers can't tell which angle is movement and which is aim. Give them descriptive names so the walk_left/walk_right choice is easy to follow, with behaviour unchanged.

Inside the branch where moveAttackAngle lies between piOv4 and pi3Ov4, the code turns movement and attackDir into heading angles with Atan2 and degree conversion. It then takes Mathf.DeltaAngle from the first to the second and picks walk_left when the result is at least zero. The comment already explains the sign rule in terms of "movement" and "aim". The variables are still called angle1 and angle2, though, so checking that the arguments go in the right order means tracing back to the Atan2 lines. I'm renaming them moveAngle and aimAngle so the DeltaAngle call reads in the same words as the comment.

This is only a rename. The argument order, the >= 0 check and the animation strings all stay as they are, and the zero-delta case still goes to walk_left. The names are local, so nothing outside this block depends on them. The grunt and elite controllers are getting the same kind of cleanup, so this fits with that. A test, if one is written, should pin down the comment's example: aim at 0 and movement at -90 selects walk_left.